When crafting with too little elixir, the jewel cost shown to cover the shortfall is priced at the gold exchange rate instead of the elixir rate. Players are quoted and charged the wrong number of jewels. Elixir shortfalls should be converted at the elixir-to-jewel rate.

In the craft flow, when the player's Elixir is below consumeElixirInfo.Elixir, the code computes requrieElixir, appends the "NotEnough.Elixir" message, and adds to _needJewel. That last step multiplies by Numerics.GoldJewelExchange, and a comment says this is deliberate. The message is right, but the jewel price is wrong whenever the two rates differ. The fix is to use Numerics.ElixirJewelExchange in place of the gold rate, keep the Mathf.CeilToInt rounding, and drop the comment that claims the gold rate is intended. The gold branch should still use its own rate.

The existing lobby test probably passed only because its numbers happened to match under the old rate. It needs a case where the elixir and gold shortfalls together expose the right rate. Crafting with CraftButton2 gives 150 gold and 20 elixir short, and the JemCube total of 15 pins down the separate rounding of each part. The message text still ends with both "more ... needed" lines.